In the release manager window, switching documents quickly can leave the people, property subjects and groups lists showing entries from an earlier document, or mixed with the current one. The lists should only ever reflect the currently selected document.

ReloadDocumentSubjectsAsync clears DocumentPeople, DocumentPropertySubjects and DocumentGroups, then starts three library queries for the document's ReleaseDocumentId and awaits them all with Task.WhenAll before filling the collections. If the user picks another document while those queries are pending, a second reload clears the lists and starts its own queries. Whichever call finishes last, or both, then add their results, so stale rows from the old document can appear or results can be doubled. The await is the gap where this happens.

I want a cheap staleness check rather than cancellation plumbing through the library service. A counter field incremented at the start of each reload, captured locally and compared after the await, lets an outdated call return without touching the collections. Only the newest call populates. Since this runs on the UI thread, plain increments are fine. A test should start two reloads back to back with delayed fakes where the first finishes last, and check that only the second document's subjects end up in the lists.